The temperature-control data logging list no longer builds. Its item drawing code formats the record's start time with a date-time helper in a way the project no longer accepts. The list should compile again and still show each record's start time with a space between date and time.

The item renderer draws four strings per record. The last is the start time, produced by calling ToDateTimeString(" ") on info.StartTime as an extension method. Related files are being changed so that this helper is probably no longer reachable through extension syntax. It may have lost its extension form, or another ToDateTimeString now makes the call ambiguous. Either way, this call site has to name its owner explicitly. I'll call DateTimeEx.ToDateTimeString with info.StartTime as the first argument and keep the " " separator, so the drawn text, font, brush, rectangle and MiddleRightFormat alignment stay as they are.

I'm choosing the fully qualified static call over adding a using or an alias, because it is unambiguous whatever the helper's final shape. Other callers that use extension syntax on this helper probably need the same fix, and I'll search the project for them. A check that the list builds and renders a known StartTime in the same date-space-time form as before is enough to pin the behaviour down.